When a breakable prop shatters, its broken pieces are supposed to shrink away smoothly before they despawn. Instead, once the despawn phase begins, the pieces scale in a compounding, frame-rate-dependent way and grow rather than shrink, so they balloon instead of fading out. The pieces should shrink smoothly from their original size down to nothing over the remaining despawn window, the same way on every frame rate.

Right now, in both despawn coroutines, `t` is set to the elapsed time since `start` plus 2f. So it is already above 1 on the very first frame and keeps climbing. Each frame after `timeBeforeDespawn`, every rigidbody in `brokenRigidbodies` gets its current `localScale` multiplied by that `t`. That compounds: the scale is multiplied by a factor greater than one every frame, so the pieces grow instead of shrinking, and how fast depends on how many frames run. The same loop appears twice with identical logic, so both copies need the same fix.

I want `t` to be a normalized 0-to-1 progress value. It should start when `timeBeforeDespawn` elapses and reach 1 at `despawnTime - 0.25f`, which is the loop's exit condition, and `Mathf.Clamp01` keeps it in range. The scale should then be set absolutely as `(1 - t)` times the piece's original scale, not multiplied onto the current one. That removes the compounding and makes it frame-rate independent. I read the original scale from `DynamicRenderProperties.originalLocalScale`. Whether that component is on every broken rigidbody and records the scale before any shrinking still needs a look, because otherwise `GetComponent` returns null. The divisor is zero if `timeBeforeDespawn` equals `despawnTime - 0.25f`, so that configuration is worth checking too. A test should confirm that pieces keep full scale until `timeBeforeDespawn`, shrink steadily after it, and get close to zero scale by the time the loop exits.